Consumer-key assignments come out wrong. The stored code ignores the first byte, so a consumer usage with a non-zero high byte gets the wrong value. The RGB all-LED brightness key also maps on the wrong value of its third byte. Both should decode correctly so assigned keys act as intended.

In the HY_OHID_CONSUMER branch the code builds the value as data[1] | (data[1] << 8) | 0x1100. The low byte is copied into the high byte, and data[0] is never read. For data[1]=0x22 that gives 0x3322. A consumer usage needs data[0] as the high byte and data[1] as the low byte, ORed with 0x1100, so 0x00/0x22 becomes 0x1122. The functionId 7 branch in another device class has the same slip, and it needs the same fix. In the data[0] == 2 branch, the code yields HID_FK_RGB_ALL_LED_BRIGHTNESSH only when data[2] == 0. That compares against the wrong value: the check should be data[2] == 1.

I keep the OR with 0x1100 and change only which byte feeds the high position. A test should pin down 0x00/0x22 → 0x1122 and a non-zero data[0] case. Note that the OR means data[0] bits can only add to 0x11 and never clear it. The test should also check that data[2]=1 maps to the brightness key and that 0 no longer does. The other values of data[2] still need a look.